Several tests create a bucket on the local moto_server the same way: start moto, build an S3 client from the test key, and put the bucket with a location constraint. Each copy differs a little. The release-build test even mixes the configured bucket's client with a fixed default region. Bucket setup should live in one place, in the bucket's own region, so the tests stay consistent.

Today, ReleaseJobsBuildStepsTests, SdlS3Tests and a private helper in ReleaseJobsTests each call Assert.NotNull on AwsUrl only to start moto_server. Each then opens engine.AmazonS3 for the bucket and sends a PutBucketRequest with a PutBucketConfiguration. The build-steps test is the odd one. It opens the client from release.Config.AmazonBucket, but it names the bucket with release.Config.BucketName and sets the region to AmazonS3Bucket.DefaultRegion instead of the bucket's own region. If the configured bucket's region is ever not the default, the bucket is made in the wrong place. The copies also pull Amazon.S3.Model into every test file.

I will give ReleaseServices a NewBucket function that takes an AmazonS3Bucket. It starts moto through AwsUrl, puts the bucket under its own BucketName and Region using the services' Key, and returns the bucket so callers can make it inline. I put it on the services object, not a shared test base, because AwsUrl and Key already live there. Then each test makes a single call and no longer needs the Amazon.S3.Model import.

I still need to confirm that release.Config.AmazonBucket.BucketName matches Config.BucketName. The tests themselves are the check: the release upload and the SDL upload should still find their buckets.